Loading remote files through the file utility is unreliable. If a second load for a URL arrives while that URL is still downloading, it can start another download instead of waiting for the first. A file may end up somewhere other than the local path loadfile later looks in. A non-http URL silently never calls back. Loading a string from Resources fails because it is not read as text. Callers should always get their callback, reuse in-flight downloads, find files where they expect them, and be able to load text assets as strings.

Right now, loadfile turns the URL's last segment into a local path under persistentDataPath and checks only whether that file exists. If it doesn't, it falls into the download branch, even when isUrlOnDowning already holds the URL. The code that waits on a running download, waitingDownedThenLoaded, sits inside the exists-branch, so it can only run once the file is present. I'll let that branch also fire when isUrlOnDowning contains the URL, so a second caller waits instead of starting again. In the download callback I'll also require that the local file now exists before recursing into loadfile. Otherwise a non-null but failed result could loop back into another download.

download returns early for anything not starting with "http://" and never invokes cb, which leaves the caller hanging. I'll call cb(null) there when cb is non-null. That pairs with the w != null check in loadfile, so nothing retries. In the DOWNLOAD_COMPLETE handler I'll build the path the downloader probably writes to, persistentDataPath plus the URL's last segment. If that differs from filename, I copy it over with overwrite. I'm guarding on es not being DOWNLOAD_ERROR even though this case is DOWNLOAD_COMPLETE. I still need to confirm where DownloadFile actually saves and what filename holds in that scope. If filename is the URL itself, File.Copy to it would be wrong, so that needs a careful look.

For Resources loading, generic Resources.Load plus Convert.ChangeType cannot turn an object into a string. I'll add a string case that loads a TextAsset and passes its text. A missing asset will still give a null ta. Tests should cover: two concurrent loads of one URL causing a single download and both callbacks firing, a non-http URL getting a null callback, and a text resource loading as a string.